Two of the loop-list tests build the same vertical list by hand: an inactive GameObject, a soft-clipped panel 300 by 200, a grid of four 100-high cells, and a loop draggable panel that scrolls only vertically. The setup is copied nearly line for line, so a change to the list's construction has to be made twice and the copies can drift apart. I'd like the tests to share one way of building that list, keep behaving exactly as they do now, and make it obvious what each test does differently from the common setup.

Right now both `VerticalListReleasedMidCellAfterAnUpwardDragSnapsToTheNextCell` and `VerticalListScrolledToAnIndexShowsThatLineAtTheTop` start with the same sequence. They call `EngineLoop.Reset()`, create an inactive "List" object, add a `UIPanel` with `SoftClip` and a base clip region of (0, 0, 300, 200), add a "Grid" child carrying a `UILoopGrid` with `cellNum` 4 and `cellHeight` 100, and finally add a `UILoopDraggablePanel` with `scale` set to `Vector3.up`. After that the two tests go their own ways. The first sets `dragEffect` to `None` and turns on `needConstrainToNextCell`. The second adds a "Cell" child and sets `PrefabPath`.

I'll pull the shared part into a private static builder that sits next to the existing helpers such as `Click`. It returns the list and hands back the GameObject and the panel through out parameters, because the tests need the GameObject to add children and call `SetActive(true)`, and they probably use the panel afterwards. The grid does not need to come back, since neither test seems to touch it after configuring it. I still need to confirm that no later line in either test uses `grid`, or it would stop compiling. A fixture or shared field is the other option, but these tests reset `EngineLoop` and build fresh objects each time. A plain static factory keeps that per-test isolation and matches the style of the file's other helpers.

There is one subtle ordering change in the scroll-to-index test. Today the "Cell" child is added before the `UILoopDraggablePanel` component. With the builder, the component already exists when the cell is added. Because the GameObject stays inactive until `SetActive(true)`, the list's lifecycle callbacks probably have not run at that point, so it should not have looked for children or loaded its prefab yet. I should check how `UILoopDraggablePanel` and `UILoopGrid` respond to being added while inactive, to be sure nothing is cached at `AddComponent` time. The builder must also leave the object inactive, so each test can finish its own configuration before activation.

No production code changes. The existing assertions are the check: both tests should pass unchanged, with the snap landing on the next cell and the requested line showing at the top. If either result shifts, the ordering above is the first thing I'd look at.